When the blob contents are cleared, for example after switching data, the mounted blob drive is not refreshed: Explorer windows and other views still show the old Blobs folder listing. The change notification should reach the folder on the drive actually mounted, so views update.

Today, when the contents cache of the current file system is cleared, the code calls Dokan.Notify.Update with BlobFolder. That value probably does not carry the drive letter of the mount, so the notification does not name a path that clients watching the drive recognise. The mount point is known only while the instance is built, where drive + ":\\" goes straight into TempFileHelper.Default.DokanFsRoot. I keep that string on the file system instance as a root field and notify on Path.Combine(current.root, "Blobs").

I could read TempFileHelper.Default.DokanFsRoot back instead, but that is a global helper setting. Holding root on the instance ties the path to the mount that is being notified. The literal "Blobs" has to match the folder name the file system serves, which still needs a check against BlobFolder. A test should mount on a drive, clear the contents, and confirm that the update targets the Blobs folder on that drive.